The generated protobuf serializers in the `Pb` namespace are full of casts that do nothing. Every field key is written as `stream.WriteByte((byte)N)`, and length values are wrapped in `(long)` before being added to `stream.Position`. This noise makes the serializers harder to read and review, especially next to the casts that do matter, such as the `(ulong)` widening of signed fields. The casts that have no effect should go from this file and its sibling message files. The bytes written to and read from the wire must not change in any way.

Right now each `Serialize` method in this file writes its field keys with `stream.WriteByte((byte)N)`. That covers the repeated weapon key 10 in the outer response, the fixed32 keys 13, 21, 29 and so on in `WeaponReinforceParam`, and the varint keys 8 through 80 plus the embedded-message key 90 in `Weapon`. `Stream.WriteByte` already takes a `byte`. Each of these values is a compile-time integer constant that fits in a byte, so C# converts it implicitly and the explicit `(byte)` adds nothing. The sibling deserializers do something similar with `(long)ProtocolParser.ReadUInt32(stream)` and `stream.Position + (long)length`. A `uint` widens to `long` implicitly, and `length` is probably an integer type that also widens without loss.

Removing these casts is the whole job. Nothing here is broken at runtime. The problem is readability: when every line has a cast, the ones that carry meaning get lost. The `(ulong)instance.RepairBeginDate` and `(ulong)(int)instance.WeaponType` casts are real conversions. Negative values become 10-byte varints because of them, as the existing comments note. `(uint)message.Length` narrows from `long` and needs to be explicit. Those casts all stay exactly as they are. I'm only removing casts the compiler would insert on its own.

Another option would be to leave the literals alone and add a comment explaining the key encoding. But the casts hide nothing useful, and dropping them costs no safety net. If someone later edits a key to a constant outside 0..255, an implicit constant conversion to `byte` fails to compile. An explicit `(byte)` cast would instead be rejected for overflow in the default checked constant context. Either way the build fails, so no protection is lost. I'm also not rewriting the keys as expressions like `(fieldNumber << 3) | wireType`. That would be a larger stylistic change and easier to get wrong across many files.

There are a few edge cases to check as I go. Every literal I touch has to be a constant, not a variable. A non-constant `int` would not convert implicitly to `byte` and would fail to compile, so I should look for any computed key in the other generated files before applying the same edit. In the readers, `num1 + stream.Position` and `stream.Position + length` must still be computed in `long`. With `stream.Position` being `long`, the addition promotes either way, so the end-of-message limit is the same. The `message.SetLength(0L)` calls and the throw-after-partial-write behaviour around `WeaponReinforceParam` are not part of this cleanup, and I'm leaving them as they are.

The same pattern appears in the other message files: item types, counts, sell item requests and responses, balance history, and match stats. Those need the same treatment so the generated code stays uniform. That includes the `(long)` on `ReadUInt32` results and on the caller-supplied length in the length-limited deserializers. I should search the rest of the project for remaining `WriteByte((byte)` and `(long)ProtocolParser.ReadUInt32` occurrences so none are missed.

Since the intended outcome is identical wire output, the test should check exactly that. For a populated `PBPlayerWeaponResp` with several weapons, one of which has a negative `RepairBeginDate`, serialization should produce byte-for-byte the same output as before. A round trip through `Deserialize` should restore every field, including the floats written by `BinaryWriter`. For a length-limited reader, a test should confirm that decoding stops at `Position + length` and leaves trailing bytes unread. A build with no new warnings or errors across all the touched files is also part of the check.